The helper that runs the temperature-tuning dialog against another unit file in a separate app domain returns null in two different cases. It does so when Initialize fails, and also when the dialog starts fine but yields no first monitor grid value. A test cannot tell these cases apart. The "unsupported unit fails Initialize" test should check Initialize's actual result rather than a null value that could mean either.

The static OtherUnit.Start(unitFile) sets TEMPTURNING_SIMULATED_UNIT to the file under Ui.DataDir and creates an AppDomain. It unwraps an OtherUnit there and calls the private instance Start. That method builds a TempTurningDlg, returns null if dlg.Initialize() is false, and otherwise returns the first monitor grid value, which can itself be null. The unsupported-unit test asserts null, so it would also pass if Initialize succeeded but nothing reached the grid. That makes the assertion ambiguous. I want the Initialize result passed out on its own. The simplest way is an out bool on both the static and the private Start. An out parameter of a primitive type marshals back across the MarshalByRefObject call without trouble. I keep the string return for callers that want the grid value, so the Q-mode test only changes to discard the new argument. I prefer this to a richer result type because that would have to be serializable and would mean more churn.

The private Start has to assign initialized before its early return. I set it straight from dlg.Initialize() and branch on it. The restore of the environment variable and the domain unload in finally stay as they are. The unsupported-unit test should assert that initialized is false. The Q-mode test keeps asserting "77.7℃". The doc comment needs to say that null now only means no value.